Each device-model poller in GetData saves the same fifteen-field device report through a differently named routine (SaveDeviceInfo here, and elsewhere SaveDeviceStatus, SaveDeviceReading, dm, EnviaDadosArvoreXAMPP, WriteSNMPWalk). This file's poller should save its report through the one shared inventory-report routine the other pollers are being moved to.

Right now this poller calls WriteXMLData and then SaveDeviceInfo with fifteen arguments, all inside one Try. If WriteXMLData throws, the report save is skipped and the Catch writes to _errorLog using ResourceStrings entries. The other partial GetData files make the same kind of call under other names, with the same argument shape: device name, serial, timestamp, three descriptive values, then status and hex fields, host, and two report fields. Because the names differ, it is hard to tell that these calls do the same job.

I'm pointing this call at SaveInventoryReport, passing the same arguments in the same order. I'm not reordering anything here, so this poller's value and hex placement stays as it is. WriteXMLData still runs first, and the Try/Catch and log text stay the same. Before I switch, I need to check that SaveInventoryReport takes this exact parameter list and that no other caller still uses SaveDeviceInfo. A test should confirm that the same fields reach the report in the same positions as before, and that the save is still skipped when WriteXMLData throws.